On Android, the push token sent at app start is read straight from Firebase, so a start that comes before the token exists can send an empty token. Devices can then go unregistered for push notifications. The start should send only a token Firebase has actually issued. Until one exists, it should keep trying at later starts.

Today the token refresh service only clears App.User.DeviceTokenSubmitted when a user is signed in. The start activity reads FirebaseInstanceId.Instance.Token directly and sends it whenever DeviceTokenSubmitted is false. When Firebase has not issued a token yet, that read probably returns null, and the start sends it anyway. The plan is to make OnTokenRefresh the single source of the token. It will write the current token into IKeyValueStorageService under AppSettings.DeviceTokenKey, resolved through IoC.Container, before the existing user check, so a refresh that happens with nobody signed in is still remembered. The start will read that stored value and send it only when it is non-null and not yet submitted.

This spreads across files. The start activity drops its Firebase.Iid import and switches to the storage service. The DeviceTokenKey constant probably has to be added to AppSettings. The test should pin down that the first run does not submit a token, and that a later run sends the stored token, which the server keeps afterwards.